The screen framework is moving the screen root and the screen/scene managers from per-instance members to shared, type-level access. Screens that still reach them through an instance qualifier, such as the quest screen reading this.ScreenRoot.Popup, will no longer build once that lands. The quest screen needs to open the same popups on the same popup layer as before. That covers the menu, the student status on long-tap, skill detail or the not-enough-TP alert, and the continue confirmation. Nothing the player sees should change.

Every popup the quest screen opens passes this.ScreenRoot.Popup as the parent to PopupBaseParts.Create or PopupBaseParts.CreateSimpleAlert. That includes the menu with option and student content, the card status shown from OnLongTapStudent, the skill detail when SkillConfirmEnable is on, the UI_DES_NOT_ENOUGH_TP alert when SkillConfirmEnable is off and the skill cannot be used, and the continue confirmation in ComfirmContinue. ScreenRoot is probably becoming a static member of the screen base. In C#, reaching a static member through this. does not compile, so each of these call sites has to refer to ScreenRoot directly. The same applies to base.ScreenManager and base.SceneManager in other screens.

I could keep an instance-level forwarding property on the base so the existing this. references still compile. I'd rather not. It adds a second name for the same shared root and hides the fact that the root is no longer per-screen. Dropping the qualifier is a mechanical edit, and it makes each call site say what it really uses. The popup arguments, attributes and callbacks stay exactly as they are. Only the way the parent transform is reached changes, so the SkillConfirmEnable and CanUse branching stays as it is.

The same edit is needed in the other screens that use this.ScreenRoot or base.ScreenManager, including the guild, story, unit sell and home screens. It also covers references inside lambdas and delegates, where a stray this. is easy to miss. A build is the main check. Beyond that, a test should confirm that each of these popups still appears under the popup layer. That means the menu, long-tap status, skill detail versus not-enough-TP, and the continue prompt.